The settings menu under Thirdweb.Examples.Scripts.UI.Menu.Settings keeps its own copy of the mapping between language keys ("ru", "de", "ua", "es", "en") and their display names. The global Settings class has the same mapping. Two copies can drift apart, so adding or renaming a language means editing both. There should be one shared mapping so the two settings screens always agree.

Right now this settings class fills the dropdown and selects the saved entry by turning LocalizationManager's key into a display name with its own private GetLanguageName. When the choice changes, its private GetLanguageKey turns the name back into a key. The global Settings MonoBehaviour has private instance methods with the same switch tables: Русский, Deutsch, Українська and Español, with English / "en" as the default. I want one source of truth. The simplest way is to make the Settings versions internal static, since they use no instance state. Then this class can call them and drop its private copies.

One detail: this class lives in a namespace that ends in "Settings". An unqualified Settings would resolve to that namespace, not the global class, so I have to write global::Settings. The fallbacks stay the same. An unknown key still maps to English, and IndexOf on the options still finds it. A test should check that both helpers round-trip every supported language and that an unknown key still maps to English and "en".